Model classes that carry unknown JSON fields are never equal to each other whenever those fields are present, even when the fields match exactly. Two objects with the same known properties and the same extra fields should compare equal and produce the same hash code, so they work properly in sets, dictionaries and tests.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. The comment in the code says each instance builds its own ExpandoObject, so two requests with unknown fields never match. They only match when neither has any. GetHashCode adds AdditionalProperties.GetHashCode(), which is the reference hash, and that fits the reference check. Any fix has to keep these two in step. Overriding equality on the ExpandoObject is not practical. The underlying _jsonExtensionData is the actual content, so I compare it structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. DeepEquals handles two nulls as equal.

The hash term is still guarded by AdditionalProperties != null. I should check that this guard and _jsonExtensionData agree on when data exists. The same pattern repeats across the other model classes, so each one needs the same edit, and the outdated comments should go. A test should build two instances from identical JSON that includes an unknown field. It should assert that they are equal and have equal hashes, and that a different extra value makes them unequal.